When someone pastes a Twitch name with a "twitch.tv/" prefix into the settings, the field shows the cleaned name, but the prefixed text is what gets saved. On the next boot the saved setting still carries the prefix. The saved username should match the cleaned name the field shows.

Right now OnChangeTwitchUsername strips "twitch.tv/" from its argument with Replace and writes the result into _twitchInputField.text. It then stores the raw argument in GetSettings().twitchUsername. So the sanitising only affects what the field displays, never what is saved. The comment near the startup call to OnChangeTwitchUsername even describes this mismatch. The fix is to store the sanitised value, the field's text, instead of the argument. That keeps one source of truth, so I don't have to repeat the Replace call. With the fix, a previously saved prefixed name also gets cleaned and re-saved when startup calls OnChangeTwitchUsername. The stale comment has to go.

The existing settings test types a plain "streamer", so it can't tell the difference. I'll change it to type "twitch.tv/streamer" and rename it to match. After the reset and the next boot, it should check that the loaded name has no prefix. Replace only removes the exact lowercase "twitch.tv/" text, so other forms of the prefix probably still slip through. This fix leaves that untouched.